Deleting an RFI on mobile currently also wipes the change logs and activity log properties of any other work item, such as an Issue, that shares the same entity id. Only the deleted item's own activity history should go, and other items' history should stay.

DeleteActivityLogsForEntity already takes a collection of WorkItemEntityType values and presumably narrows its own ActivityLog delete by type. Before that, it calls DeleteChangeLogs and DeleteActivityLogPropertiesForEntity, and those match only on EntityId. An Issue and an RFI that share an entity id therefore lose each other's change logs and properties. The ActivityLog row itself survives, but it loses its children. DeleteChangeLogs already joins ChangeLog to ActivityLog, so al.EntityTypeId is available without a new join. I can add an optional entityTypes parameter and append an IN clause built from the enum's integer values. Interpolating enum ints is acceptable here because they are not user strings.

I keep the parameter optional and skip the filter when it is null or empty via IsNullOrEmpty. That way other callers keep today's behaviour. The interfaces, the property repository, and the caller in DeleteActivityLogsForEntity all need the same parameter. The connection path and the fallback path both use the SQL string, so building the filter once covers both. A test should create an Rfi log and an Issue log under one entity id, each with a property and a change log, delete the RFI, and assert that only the Issue's log, property and change log remain.